The controller files in the web project carry many using directives that nothing in them uses. That clutter makes it harder to see what each file really depends on, and it makes namespace cleanups noisier. Each file should import only the namespaces it actually uses.

This file's using block still imports several namespaces that its code probably no longer touches. They include ValviVik.CribMaster.Data.Util.Model, the GetAssemblyByName alias, Util.Print, Csla.Reflection, PrireZa.Web.DAL, BOL.ObjectHelper, CMWeb.Models.ModelData, Data.Util.Utilities and Csla.Objects. I plan to drop those and leave the rest alone. That includes Localization, the BOL managers, Csla, Csla.Data and the Receiving managers, which the body appears to rely on.

I'm trimming imports by hand rather than reorganizing the whole block, so the change stays small and easy to review. The same cleanup goes into the other controllers too. The main risk is a hidden dependency: an extension method, or a type resolved only through one of these namespaces. So the check is simply that the project still compiles, with no ambiguity errors and no missing types. Behavior should not change at all.